In the image-to-PDF converter, the branch that downscales an oversized image before putting it on a page stores the resized file in a local called `tempPath2`. The name says nothing about what the file holds, and it looks like a leftover second try at some other temp path. The same block appears in two places, once for the `sourcePath[i]` loop and once for `itemInfo.SourceFilePath`. Both should use a name that says the variable holds the resized image's path, so the code reads clearly and the two copies stay consistent. Behaviour must not change.

The block is the same in both places. It rounds `imageSize` up with `Math.Ceiling` and builds `resizedImg` through the `ImagesUtility` chain, scaled to `maxWidth` with the height kept in proportion. It gets a timestamped `.png` path in `fileFolder` from `GeneralUtility.GetFilePathOfTimeStamp`, saves the bitmap there as PNG, and registers the path in `Globals.TempFileList`. It then disposes the bitmap and passes the path to `Img2PDFNest` along with `pagePdf`. The only problem is the name `tempPath2`. The "2" hints at an earlier temp path that I cannot find in these blocks. "Temp" is also vague, because what matters is that this path points to the resized copy and not to the source image.

I am renaming the variable to `resizedPath` in both blocks, at its declaration and at its three uses: the `Save` call, the `TempFileList.Add` call and the `Img2PDFNest` call. Pulling the shared block into a helper method would also make sense, since the two copies differ only in their source path. I am not doing that here, so that the change stays a pure rename with no risk to behaviour. Whether to merge them can be decided separately.

The variable is local to each `if` block, so the rename cannot clash with anything outside it. I should still check that no other `resizedPath` is already in scope in either method, for example in the `else` branches or higher up. Because nothing is called differently, no caller or other file needs to change. Existing tests that convert an image wider than `maxWidth` should produce the same output and still add one temp PNG to `Globals.TempFileList`. A build and those tests are enough to confirm the change.